The diagnostics panel, and the log viewer next to it, write out the full System.Drawing.Rectangle every time they set a control's Bounds. Other types from the same namespace are written short, for example Color and Font in the log viewer and FontStyle in the diagnostics panel. The mixed style is noisy and makes layout lines longer and harder to scan. The wanted outcome is that these UI files use the short type name the same way throughout. Behaviour and layout must not change.

In the diagnostics panel, the summary label and the scrolling list panel get their Bounds from a fully qualified System.Drawing.Rectangle. So do the two labels that each diagnostic row adds: the coloured dot and the message text. The log viewer's read-only TextBox does the same. Those files already use FontStyle, Color and Font unqualified, so System.Drawing is probably in scope through a using directive at the top of each file. That means the qualification is redundant, not needed to resolve a conflict.

I plan to replace each System.Drawing.Rectangle with plain Rectangle and leave every Sc(...) argument and every other property as it is. The arithmetic stays the same, including the row offset computed from list.Controls.Count / 2 and Sc(44). The other choice would be a type alias, or keeping the qualification for clarity, but neither fits when the rest of the file already relies on the namespace import. I still need to check two things: that a System.Drawing using really is present in both files, and that no other Rectangle type is imported that would make the short name ambiguous. A WinForms-only file normally has no other Rectangle, but the compiler will settle it.

Nothing else should need to change. No test can see this beyond a clean build. If there are screenshot or layout checks, they should show the summary, the list and the row labels at the same scaled positions as before.